The doc comment on the `spawnPoints` field in `SceneDataManager` describes how `GetComponentsInChildren` behaves. That is a detail of how the array gets filled, not of what the field is. The note should sit next to the call that fills the array, so anyone editing that code sees it.

Right now the XML summary on `spawnPoints` says "The system's spawn points" and then notes that `GetComponentsInChildren` also returns the wrapper's own Transform as element 0. That second sentence is about how the array is filled, not what the field means. It also ends up in IntelliSense tooltips for the field. The code that fills the array is the `if (spawnPointWrapper != null && spawnPointWrapper.childCount > 0)` block, which already has a comment saying that without a wrapper or children, stars go to random positions. The caveat fits better there. Anyone who changes the fetch will see it.

I'm moving the sentence as it is into that block's comment. I'm not rewording it, and I'm not changing the fetch to skip element 0. The behaviour stays exactly the same: no logic changes, so there is nothing new for a test to pin down. Any code that reads `spawnPoints` and relies on element 0 being the wrapper is unaffected.